The client's data and user services put user names and ticker symbols into request query strings exactly as given. A value that contains characters such as &, +, =, # or a space then changes or cuts off the query, so the server receives the wrong symbol or user, or loses parameters that follow it. Dashboard, market, strategy, trade, sentiment, quote, parameter and broker-settings requests can then return wrong or empty data. Every such value should reach the server exactly as the user or app holds it, whatever characters it contains.

Today every request in DataService builds its URL by string concatenation or interpolation. The username from `_appManager.Username`, the `user` argument and the `symbol` argument go into the query untouched. The same happens in UserService.GetAllBrokers, which carries a comment noting that the user name is appended without URL encoding. A symbol like "EURUSD=X" or "^GSPC", or a user name with a space or plus sign, is therefore parsed by the server differently from what was meant. A '+' probably decodes to a space, an '&' starts a new parameter, and a '#' turns the rest of the URL into a fragment that is never sent.

The fix is to escape each free-text value at the point where it enters the query. `Uri.EscapeDataString` is available in System without extra references, which matters in a Blazor client. It percent-encodes reserved characters, including '+' and spaces as %2B and %20. `HttpUtility.UrlEncode` encodes spaces as '+' and pulls in System.Web. An ASP.NET Core query helper might not be referenced by the client at all. A shared query-builder that all methods route through would be tidier, but it would mean rewriting every call and the server routes they depend on. That is more than this needs. Wrapping only the string values keeps each URL recognisable and the change easy to review.

I only escape values that can carry arbitrary text: `symbol`, `user` and the username. `strategyType` is an int. `date` in the dashboard calls is formatted with yyyyMMdd, so it produces only digits. The `day`, `date`, `fromDate` and `toDate` string arguments are passed through as before. They are probably date strings from the callers, but that is worth a look. If any caller sends a free-form date, it should get the same treatment later. Unreserved characters such as letters, digits, '.', '-', '_' and '~' come out of `EscapeDataString` unchanged. Ordinary tickers like "AAPL" or "BRK.B" produce exactly the same URL as now.

Nulls need care. Interpolating a null username currently yields an empty `username=` value, but `EscapeDataString` throws on null. For `_appManager.Username`, which is nullable, I coalesce to `string.Empty` so both dashboard calls keep sending an empty value rather than failing. In the highcharts method the call sits inside a try whose catch returns an empty DTO. There, an unguarded null would quietly blank the charts instead of sending the request. The `user`, `symbol` and `userName` parameters are declared as non-nullable strings, so I escape them directly. If some caller does pass null at runtime, those methods would now throw `ArgumentNullException` before sending anything. Today they would request with an empty value. The callers probably always pass a value, but I should check, especially around GetOpenTrades and GetAllBrokers.

Apart from the URLs, each method behaves the same. The null check in GetMarket and GetStrategy still throws. GetQuote still falls back to stored market data on a null body. The highcharts catch still returns an empty DTO. UserService.GetAllBrokers gets the same escaping, and its now-outdated comment goes. I should look through the other service methods in UserService and elsewhere for further raw concatenations, since this pattern is probably repeated.

Tests should use a stub HttpMessageHandler that captures the request URI. They should assert that a symbol such as "A&B" arrives as A%26B, and that "A+B" arrives as A%2BB. A user with a space should arrive as %20. A null `_appManager.Username` should still produce `username=` with an empty value, not an exception. A plain ticker like "AAPL" should produce a URL identical to the current one. One test per endpoint family is enough to pin each query parameter name and its encoding.